The V7 operation service in the cash server currently binds to the IxteMex API types by plain namespace. If the V7 API assembly is loaded next to another assembly that declares the same `IxteMex.Api.*` namespaces and types, those names become ambiguous or resolve to the wrong assembly. The V7 `OperationServiceInternal` partial files need to bind reliably to the V7 API assembly so the build works and V7 plugins keep using the correct contracts.

This partial of `OperationServiceInternal` imports `IxteMex.Api.Data.Common`, `Data.Brd`, `Data.Device`, `Data.Device.Tasks`, `Data.Orders`, `Data.Organization.Sections`, `Data.Print`, `Data.Security` and `Exceptions` as plain namespaces, and the class sits inside `namespace IxteMex.Api.V7`. Those namespaces can probably be reached through more than one referenced assembly, so plain namespaces are not enough to pick the right one. I give the V7 API reference the extern alias `IxteMexApiV7` and qualify the contract imports with that alias. Renaming namespaces in either assembly is not an option, because plugins compile against them. The alias is also needed because the enclosing namespace makes `IxteMex.Api.*` names resolve through the enclosing namespaces before the file-level using directives. For the same reason I add an aliased `using IxteMexApiV7::IxteMex.Api;` inside the namespace, so types such as `DisconnectableMarshalByRefObject` that are used unqualified still bind to V7.

`IxteMex.Api.Extensions` stays imported both plainly and through the alias. That namespace probably exists on both sides, and extension methods from each are used. `IxteMex.Api.Print` and `IxteMex.Api.V7.Data` stay unaliased, which suggests they are local. Every other partial of the class gets the same treatment, including type aliases such as `RestaurantSection` and the fully qualified `global::IxteMex.Api.RemotingHelpers...` reference. The project file must declare the alias on the reference. Any remaining `global::IxteMex.Api.Data.Print.Document` needs a check. The test is mainly that the code compiles without ambiguity and that the interface members still match what V7 plugins call through remoting.